The result screen's repair animation does not always show the right ship. It picks a ship on its own instead of using the ship the result screen is already working with, so the two can differ. The animation should always match that ship.

Right now the repair animation asks GlobalData.GetShipProtoData for the proto of GlobalData.sCurUseShipID. It then builds both the ship prefab and mShipRepairAnimPrefab from that proto. The class already holds curSelectShipProto, which is probably the ship the rest of the result screen reflects. When the global current-use ID and that field disagree, for example after the selection changes or before the global ID is updated, the screen shows a repair animation for a different ship. I will build both prefabs from curSelectShipProto, so one source drives the whole screen. I see no reason to keep syncing the global ID as a second lookup. While I'm here, I will call HideFlare directly on the instantiated Ship component instead of keeping a local variable.

The main risk is timing. curSelectShipProto must be assigned before this block runs, or reading its mShipPrefab throws a NullReferenceException before Instantiate is ever called. I still need to check where the field is set relative to this method. A test should finish a run with a given ship selected and confirm two things: the instantiated ship and its repair animation come from that ship's proto, and the flare is hidden.